The death handling in deathTrigger names its blood instance `newBlood2` in three places, yet no `newBlood` appears in those routines. The "2" suffix suggests a counterpart that is not there, which makes the code harder to read and maintain. Give the local a plain, accurate name in each death routine, with no change to how death plays out.

In three death routines of deathTrigger, the code hides the pause button, disables the controller, and cross-fades to "die2". It then instantiates a copy of `blood` at that object's own position and rotation, activates the copy, turns off the BoxCollider trigger, and enables gravity on the Rigidbody before waiting two seconds. The copy goes into a local called `newBlood2`. Each `newBlood2` is declared in its own routine, so nothing in these blocks needs the suffix to tell it apart. It probably came from copy-pasting and now only suggests that some other blood variable exists. This is the same cleanup as the renames going on elsewhere, like `playerPos` to `playerTransform` and a fixed comment typo.

I'll rename it to `newBlood` in all three routines and change nothing else. The instantiate arguments, the cast, the SetActive call and the order of the collider and gravity changes all stay the same. Before renaming, I still need to check that no other local named `newBlood` is in scope in those routines, so the new declaration can't clash. A rename that only touches locals changes no behavior, so a test only needs to confirm that the project compiles and that a death still spawns one active blood instance and drops the player under gravity as before.